The issued-invoice test is flaky when other tests run alongside it. It expects the new invoice to get exactly the number after the highest FV number in the list it loaded earlier. Another test may use up numbers in the series in the meantime, and then this test fails for no real reason. It should only check that the new number is a valid FV number that comes after the listed ones.

Right now the test takes the invoice numbers from the listed rows. It keeps those that look like FV followed by six digits and adds one to the highest. It then requires the document number text view to show exactly that value. This assumes nobody else creates an invoice between loading the list and tapping the fab. That assumption breaks as soon as other tests share the same company and series, and the other test file being loosened here points to the same cause.

I keep the highest listed number as a lower bound, not a prediction. I read the number the screen actually shows and check two things: it matches the FV-plus-six-digits pattern, and its numeric part is strictly greater than that bound. The failure message names both numbers, formatted the same way. I don't try to predict the exact value by re-querying the server, because it would still race with other tests. Anything later in the test that used the old `next` string now uses the number the screen showed, which is probably better anyway because it is the actual number. The test pins down format and ordering, not exact succession.